Several test classes each build journal entries with the same sequence of steps: create an empty Mutatie for 2020, set its fields from display strings, insert it, and assert success. Some also set extra fields. I want a single shared way to book an entry from tests, so the copies don't drift apart and new tests stay short.

In this test class, the private Boek helper creates an empty Mutatie for 2020. It fixes reknr to "1000" and tgrnr to "8000", sets datum, absbedrag, dc and description from display strings, then asserts that Insert succeeds. The audit file tests hold an almost identical helper that also takes the accounts and returns the entry. Other tests inline the same calls with extra fields such as boeknr or absbtw. I am moving this into one public static Boek on TestAdmin. It takes the account, contra account, the usual fields, and a params array of further field/value pairs applied before the insert. It returns the Mutatie, so the audit test can still delete one entry by ID.

Here I keep the local Boek signature, so its callers stay untouched. It just forwards "1000" and "8000" with the other arguments and ignores the return value. The extra pairs are read two at a time, and a trailing odd value is silently skipped. The existing tests should pass unchanged. They pin down that the shared helper books the same entries as before.